The IGMP wizard code no longer builds against the current network-configurator and yFiles libraries. It refers to VRF label status values, Configured, NotConfigured and UsedInGroup, that the label tag's status enum does not define. The bare name INode is also ambiguous between two imported yWorks namespaces. The wizard should compile again and keep its behaviour. A router selected in the wizard data is shown as used and enables its card node. An unselected router is shown as not used. The router owning the current querier address is marked as the querier.

Right now AddVrfLabels picks a VrfLabelTag.EnumVrfLabelStatus for each router. If IgmpDataHandler.SelectedVRFs contains the address it picks Configured, otherwise NotConfigured. It then sets the node's NetworkNodeTag.NodeEnabledStatus to true whenever the status is not NotConfigured. The querier update later assigns UsedInGroup when IsIpAddressUsedInVrf matches the current querier. Otherwise it falls back to the same selected/not-selected choice. None of these three member names matches what the enum provides, so the file fails to compile. The GuiIGMPWizard constructor has the same kind of mismatch with EnumWizardUsage and EnumWizardCategory values, so this is probably one alignment with the shared library.

The mapping follows from what each value means. Configured becomes eVrfUsed, NotConfigured becomes eVrfNotUsed, and UsedInGroup becomes eQuerier. I could add the old names to the enum as aliases instead, but that would give one status two names and spread the mismatch into a library other wizards use. Updating the call sites keeps this wizard in line with the enum. For INode I add a using alias that points to yWorks.yFiles.UI.Model.INode. That is one line, and I don't have to fully qualify every use. It is the graph model type the rest of this file works with, since both yWorks.Canvas.Model and yWorks.yFiles.UI.Model are imported.

The enabling condition must keep comparing against the not-used value, so every selected router still enables its card node. At label creation eStatus is only ever eVrfUsed or eVrfNotUsed, so the condition acts the same as before. In the querier update the querier check still comes first. A router that owns the querier address is marked as querier even when it is not in SelectedVRFs, exactly as today. The comment there still speaks of "used in the group", which is fine but slightly stale. Any other code reading LabelStatus, such as label styles or converters, probably needs the same renames and should be checked.

A test should check three cases. A selected router gets eVrfUsed and its node becomes enabled. An unselected one gets eVrfNotUsed and is left unchanged. Changing the querier moves eQuerier to the owning router, and the previous querier goes back to used or not used based on the selection.